On Mono, pressing Enter in the keywords box inserts a bare line feed instead of CR LF, and keywords saved to user.config come back with bare line feeds too. The keyword and domain-mix actions only recognise CR LF as a line break, so lines separated by Enter on Mono are run together as one keyword. Lines ending in either CR LF or bare LF should be treated as separate keywords, so the tool works the same on Mono as on Windows.

Main splits the keyword text with m_crlf, a string array holding only vbCrLf, and the doc comment says lines are split on CrLf only. When the text contains a bare vbLf, as Mono's TextBox produces for Enter and as user.config returns, String.Split leaves those lines joined. The cleanest fix is to put vbLf into the same separator array instead of normalising text at each call site. String.Split with several string separators matches at each position and prefers the earlier entry in the array, so listing vbCrLf before vbLf should make a CR LF pair split once rather than leaving a stray CR. An empty line between keywords should still produce an empty entry, so I'm assuming the split options already keep empties; that needs a check against the current output. I'll update the doc comment so it says why vbLf is there.

The tests should pin mixed separators. In ProcessKeywordsGivesOneUrlAKeywordLine I'll use "my site.com", vbLf, vbCrLf, "seewhy". It should still give three URLs, with "u//" for the blank middle line. The listing names box should echo the input text exactly, bare LF included. In DomainMixGivesEachFormatOfEachNonEmptyLine I'll use vbCrLf then vbLf, and the blank line should still be skipped. Other places that split on m_crlf should probably be checked so they match.